The plugin-wide health flag is called `PluginState.BoolValue`, which says nothing about what it means. When a start-up step fails it turns false, the settings view switches to the error page, and the `EnabledOV` setting is forced off. It needs a name that says it is the plugin's health state, so readers and tests can see its purpose at a glance.

`PluginState.BoolValue` is an observable bool that starts true. The start-up routine sets it to false when a duty throws. The config registers a listener that forces `EnabledOV` off when it goes false. The main settings view listens through `OnBoolValueChanged` and shows the error page, staying there even after the value returns to true. The name describes the type rather than the meaning, and that is the whole problem. I'm renaming it to `IsHealthy` and leaving its behaviour alone, because a comment alone would not follow the identifier to every call site.

The field declaration, the listener registrations, the handler name `OnBoolValueChanged`, and the doc comments that mention it all have to change together. In this test file, the UI test sets the flag false and checks that "Root" is hidden, that `OopsPanel` is showing, and that `EnabledOV` and the menu saber are off. It then sets the flag true and checks that "Root" stays hidden. Its `finally` block resets the flag to true. These calls just switch to the new name. The tests should keep pinning down the same things as before: the flag starts true after load, a failed storage init turns it false, and the error view stays shown after recovery. I should also search for any remaining references outside these files.